The user maintenance page is tested only at the model level, so nothing checks it the way a real request uses it: initialised from the HTTP context, processed, then rendered to HTML. Lookup and default-filling are the behaviours a user actually meets on that page, yet they are verified only by calling the model directly. I want them, with the rest of the page, covered by tests that drive the page as a request does and check the resulting HTML. I don't want the same cases kept twice in the model tests, where they would drift apart.

The model tests currently check lookup and defaults directly. In the lookup test, a single-column search on ZNUSERTM.USER_NAME01 for "Lim" finds BOB. A column list that starts with a semicolon, ";ZNUSERTM.LOGON_ID;ZNUSERTM.DEPT_CODE", finds BOB for "STORE". Searching for "NOBODY" returns an entity whose DATA_STATUS_CODE is "Unproven" with no exceptions. In the default test, Default keeps the supplied LOGON_ID and USER_NAME01 and fills in COMP_CODE "C01", an ACTIVE_FM of 1 January 2027, and ACTIVE_BIT true. These are user-facing behaviours. The page's action base dispatches the request's event to its handlers: "DEFAULT" goes to OnDefault, and "LOOKUP", along with the navigation events, goes to OnRetrieve. So these behaviours can be reached through a request.

I'm adding a page-level test class that builds an HttpContext from a query string and calls OnInit, Process and Render. Its static constructor preserves the configuration system that Mono's System.Web would otherwise replace. That class is where lookup and default should be asserted, against the rendered fields. So I'm dropping the two model tests instead of keeping both copies. The other model tests stay, because they cover refusals and rights codes that the page only passes through.

Before deleting, I need to check that the page tests carry each case across. The single-column match and the multi-column match with the leading semicolon both need to be there. The no-match case must still show the page without an error message; that stands in for "Unproven" with no exceptions. The default case must show the typed values kept beside the filled COMP_CODE, ACTIVE_FM and ACTIVE_BIT. Checking the field markup means matching the exact name and value attributes the page writes. If any of these cases turns out to be hard to reach through a request, I'll keep that model test instead of losing the coverage.